MPMissionPresetData.Equals treats two presets as different when their LevelData or DifficultyData are equal but separate instances, because those records are compared by reference. Presets holding equal level and difficulty data should compare as equal, matching the value-based comparison already used for MissionDisplayName and EnemyTypeData.

Right now Equals uses object.Equals for MissionDisplayName and EnemyTypeData but plain == for LevelData and DifficultyData. The comment above it states that the other records compare by reference, so unless those types overload ==, two presets built from equal but distinct level or difficulty objects come out unequal. That also probably sits badly with GetHashCode if it hashes those members by value, which I still need to check. The same reference-versus-value mismatch turns up in many other Ebx types (CommonWidgetData, descriptors, team colours), so I am fixing it the same way in those types.

I'm using the static object.Equals rather than calling LevelData.Equals directly, because it handles a null on either side and dispatches to the type's own Equals override. ModiferDataList keeps its == for now, and the comment needs updating so it no longer says the other records compare by reference. A test should build two presets with equal but separate LevelData and DifficultyData and expect them to be equal. It should also cover both being null, and one side null, which should give not equal.